The scripted play-throughs can only drive the guides and the admin menu by calling component methods directly. They do not tap what a player taps. The level and endless intro steps, the skill tutorial's dismiss button, the admin invincible/infinite toggles, the save-AB button and the six hidden tap-code spots have no clickable control wired to their handlers in the built scenes. Every one of these should be a real button whose OnClick calls the same handler the shipped scene uses. Then tests can click them by name, and a missing or wrong wiring shows up as a failure.

In the guide and admin part of the scene builder, the level and night guide steps are built by GuideSteps as plain hidden objects: three per panel, each with a Text child. OneBtn and SaveABButton are also plain hidden objects. The admin's Wudi and Wuxian already carry onClick events, but nothing is added to them, and the tap-code spots do not exist at all. The tests get around this with "tap Type.Method" commands that invoke UIGuideLevel.OnBtnNext, SuperMode.ButtonClick and the rest directly. That proves the handlers work but not that anything on screen reaches them. The test scripts are moving to "click Name", which needs real Buttons with persistent listeners.

For the guide steps, I'll give GuideSteps an extra parameter for the next-step action. Each step is created hidden with a Button component, and that action is added to every step's onClick. Both guides advance through the same OnBtnNext no matter which step was tapped, so one shared listener is enough and no step index has to be passed. The level guide passes level.OnBtnNext with a null parent, as now. The night guide passes night.OnBtnNext under night.transform. The Text children still go under each step, so step1Text to step3Text keep pointing at the same objects.

OneBtn becomes a hidden Button wired to game.CloseGuideOne, and SaveABButton becomes one wired to admin.SaveABConfig. Wudi gets wudiClick and Wuxian gets wuxianClick. I'm keeping the Hidden helper with an extra component type rather than adding a Button afterwards, so these objects still start inactive. The guides probably activate each step in turn, and the harness most likely refuses to click inactive objects, so the starting state matters.

The six code spots use the CallButton helper the loading scene now gets: a named child with a Button and the given calls as persistent listeners. They sit under admin.transform as CodeButton0 to CodeButton5, each calling admin.ButtonClick with its own index. The loop has to copy the counter into a local before the lambda captures it. Otherwise all six listeners would share the loop variable and end up with its final value. I could have used the menu's MenuButton, but that parents to MenuUI, and these spots belong to the admin object, so I go through CallButton with an explicit parent.

The other scene builders need the same treatment at the same time: the splash scene's privacy prompt buttons, the menu's mode and start buttons, and the reward and wheel buttons. The tests switch to names such as AcceptButton, ModeButton0, BtnMode1 and BtnGetMoney. Those names have to match what the builders create, and I still need to check the ones that live elsewhere, such as ModeButton0 and BtnGetMoney.

The tests should pin down the following. Clicking LevelGuideStep0, 1 and 2 in order hides level.guide and sets levelGuideCount to 1. The endless guide closes the same way through its named steps. The tutorial run still reaches step 11 when every tap is a click. Clicking the code buttons the required number of times each unlocks the admin panel, which shows that each spot passes its own index. Where a test covers them, OneBtn should close the first skill hint and SaveABButton should store the AB settings.